The Awake methods that copy settings from each wrapper's XData companion component name that local variable differently in every class: o, a, c, temp, component. This makes the repeated pattern harder to read and search. Give it one consistent, descriptive name everywhere, with no change in behaviour.

In CrossArenaHerosFrameWrapper.Awake, the code fetches XDataCrossArenaHerosFrameWrapper into a local called o. If o is not null, it copies enabled, Frms, ItemBks, ItemIcons, QuaIcons, StarIcons, Lv and Name from it. The same pattern appears in GameItem, GemItem, GemChooseItem, Deleter, CreateNameFrameWrapper, the alliance frame wrappers and HeroInformationFrameWapper, each with its own throwaway name. I'm settling on xData because it says what the object is and matches the XData type prefix. A rename alone keeps each change mechanical and easy to review. I'm not pulling the copying into a shared helper, because every class copies different fields.

Every use of the old local has to change, including the null check. Otherwise the method won't compile, or it will still read a stale name. I'll leave the field assignments, their order and the null guard as they are. Many other wrappers probably follow the same pattern, so I'll search the project for the remaining ones. No new test is needed; a compile plus the existing scene behaviour is enough to confirm the fields still get filled.